Two handlers in the tray app each repeat the same test that the current instance is registered, along with the same "register product" balloon when it is not. When one copy changes, the other can drift, leaving the message or the condition inconsistent. I want that test and its balloon defined once and shared, with no visible change in behaviour.

Right now both `authenticatedInstance` and `OpenGCSAddRemoveUserPopup` check `InstanceName == null || !gcsM.keyFileData.ContainsKey(InstanceName)`. On failure each calls `MainWindow.main.createCustomBalloon(Resources.RegisterProductMsg, Resources.InfoMsg)` and bails out, one returning null and the other returning void. I'll move that into a private bool helper that shows the balloon itself and returns false, so both callers only decide what to do next. I considered having the popup opener go through `authenticatedInstance`, but that needs a password the opener doesn't have. Returning the `GCS` from the helper also doesn't fit, because the opener never uses it. A plain bool keeps it simple, and `authenticatedInstance` can still index `keyFileData[InstanceName]` after the check passes.

Behaviour must stay identical. A null or unknown `InstanceName` shows exactly one balloon, and the null check must still run before `ContainsKey`. Other handlers in this file probably repeat the same pattern and are worth a look. A test should pin down three things. With no registered instance, the popup stays closed and exactly one balloon appears. With a registered instance, `IsGCSUserPopupOpen` becomes true and no balloon appears. `authenticatedInstance` returns null with a single balloon when the instance isn't registered.